Some HUD and end-of-level visuals can be left in a broken state. The wave banner may not return to where it started after its slide animation. On the over panel, the head and time finish icons are not reset to hidden scale, and no icon is restored to full size when the panel shows. The level tests should catch both problems.

In the OverPanel reset, imgKilledFinish's localScale is set to Vector3.zero three times, so imgHeadFinish and imgTimeFinish keep whatever scale they had before. When the panel shows, the three icons are activated but their scale is never set back. The probable intent is for the icons to start at zero and end at one. In GamePanel, the imgWave coroutine lerps the banner and then deactivates it at the end position, so the next wave starts wherever the last one stopped. I set the three icon scales correctly in the reset, set each to Vector3.one on show, and move imgWave back to formPos before hiding it.

The level tests should check both behaviours. In AWinPays… I assert that all three icons are at Vector3.zero before the barrel damage and at Vector3.one after the win. For wave 2, I check that imgWave's x position falls within 0 to 100 shortly after the wave starts, which pins down that it restarted from its origin.